The coordinator has its database login written directly into the code, so changing accounts means a rebuild; it should come from the application's settings. The progress form should also stop forcing its window handle early, and the download progress bar should rise steadily across versions instead of restarting at each one.

Today `BaseCoordinator` passes a fixed user and password to `DatabaseHelper.Database`. I'll read both from `Properties.Settings.Default` instead. That means `DatabaseUser` and `DatabasePassword` have to be added to the settings definition and config, and deployments need values for them.

`RunOnThread` always calls `_progressForm.Invoke(p)`. `Invoke` needs a window handle, so the progress form's constructor calls `CreateHandle()` only to make that early call work. That is a workaround. I'd rather check `InvokeRequired` and call `p` directly when no marshalling is needed. Then the form can drop `CreateHandle()` and get its handle normally when shown. One edge case needs a look: `InvokeRequired` probably reports false while no handle exists yet. A call from a worker thread at that point would run on that thread, so callers before `Show` should stay on the UI thread.

The per-file progress currently scales from zero up to `versionProgressIncrement`, so the bar probably drops back at each new version. I'll start it at the previous version's share of 100 and interpolate toward `versionProgressIncrement`. A test should check that the progress never goes down across versions and reaches the final value.